The SSL protocol type on the send and receive settings of a device communication setting is now probably typed per library version, with its own enum in each version's device communication setting namespace. The SequencePull converters still target the old type or assign directly, so they no longer fit. Every version's converter should carry the chosen protocol over unchanged.

Today the 2.0 converter casts the input's SslProtocolType to the CommonLibrarySettingNS enum before writing it to dst.SendSetting and dst.ReceiveSetting. The MessagePull 2.1, 4.7, 4.9, 4.10 and 4.13 converters and the MessagePullBrowser 4.5, 4.9, 4.10 and 4.13 converters assign the value directly, which only works while source and destination share one type. The destination property is probably now each library's own DeviceCommunicationSettingNS.SslProtocolType, so the common-library cast and the direct assignments stop compiling.

I'll cast explicitly to each version's DeviceCommunicationSettingNS enum, following the pattern the 2.0 converter already uses. A switch that maps member to member by name would catch drift, but it is verbose across this many converters. The cast maps by numeric value, so the existing comment's warning still holds: the underlying values must stay aligned. Null SendSetting or ReceiveSetting remains skipped, and the destination keeps whatever the copy produced. Further converters probably need the same edit. A test should run every enum member through each converter, check that the numeric value survives, and check that null settings are left alone.